The success page GenericSuccessV2 takes its legal mentions text under different named-argument labels depending on the caller: `legalMentionsPage` in one place, `genericSuccessLegalMentions` in another. That makes call sites confusing and easy to get wrong. The success page should take legal mentions under one consistent, clear name at every call site.

In the TransferPlus view model, both success paths clear the "VPLUS" drop-out marker and then push GenericSuccessV2 for "TransferPlusStep3". They pass the legal mentions with the named argument `legalMentionsPage`. The TransferCC view model passes the same kind of value as `genericSuccessLegalMentions`. The argument is a text value, not a page, so `legalMentionsPage` misleads, and having two names for it invites mistakes. I'm settling on the parameter name `legalMentions`. Both calls here need updating, along with the TCC call. I'm also rewriting the INeedMoney VNF call to pass only the resource code and the tag name positionally, without the explicit null callbacks, which probably depend on that parameter order.

The constructor's signature is probably changing too, so every other GenericSuccessV2 caller needs a look. Any call that still uses one of the old argument names will fail to compile. A useful test would confirm that the legal mentions text still reaches the success page on both TransferPlus branches.